The product record built from an uninstall registry entry carries a DisplayIcon value that nothing appears to need. I want that field dropped from ProductBuilder, so it no longer reads or exposes the registry's DisplayIcon value, and the model stays limited to data that is actually consumed.

ProductBuilder has a DisplayIcon init-only property, and the code that builds it from a registry entry fills it with entry.GetValue("DisplayIcon") as string. It sits next to the other uninstall-key strings such as UninstallString, ModifyPath, AboutLink and HelpLink. My aim is to remove this one field completely, meaning both the property declaration and its assignment in the initializer, rather than leaving the property in place and simply not setting it. A property that stays declared but is always null would mislead anyone reading the model.

Because DisplayIcon is a public property, I still need to search the solution for readers of DisplayIcon, such as serializers, view models, mappings or tests, and update or delete them so everything compiles. The neighbouring fields keep their current sourcing. A test should confirm that building from an entry still fills UninstallString, ModifyPath, AboutLink, HelpLink and NoModify as before. It should also confirm that a DisplayIcon value present in the registry is simply ignored.